The lazy getters for code, group and name in the data classes compare their cached fields to null through a cast to object. The cast clutters code that is otherwise plain and makes readers wonder whether a custom equality operator is involved. Please tidy these getters so the null checks read naturally, without changing how the values are lazily filled in from TearOff.

Each of the three nested classes has getters for Code, Group and Name that work the same way. If the backing field (code, group or name) is null, the getter fills it from the matching TearOff property and then returns it. Every check is written as `(object)field == null`. That pattern normally forces a reference comparison, so it only matters if the field's type defines its own `==` operator. For these fields it probably does not. If they are strings or similar types without a custom null-sensitive equality, a plain `field == null` behaves the same and is easier to read. I plan to drop the cast in all nine getters and leave the assignment from TearOff and the return untouched.

The one edge case is type-related. Before I change anything I need to check the declared types of code, group and name. If one of them has an overloaded `==` that treats some non-null value as equal to null, removing the cast would change when the getter reloads from TearOff. The other changed files probably apply the same cleanup, and they need the same check. A test should pin down two things. First, a null field is filled from TearOff on the first read. Second, a field that is already set is returned as-is and is not re-read.